Two item-handling problems need fixing. Creating or updating an item with no name fails with a server error instead of a clear "invalid request" answer. Deleting an item that only meta item relations use as a category is allowed, leaving those relations pointing at a missing category. Both should be rejected with the proper validation message.

The name check calls request.Name.Trim() before string.IsNullOrEmpty. That means a null Name throws a NullReferenceException instead of hitting the InvalidRequestMessage branch, so the caller gets a server failure rather than a validation failure. The import action has the same pattern with IsNullOrWhiteSpace, and it should get the same null-conditional fix. With request.Name?.Trim(), a null name becomes null and IsNullOrEmpty catches it. Empty and whitespace-only names behave as before.

In the delete validation, both metaItemsUsedAsCategory and metaItemRelationsUsedAsCategory are already fetched, and GetMetaItemNames already takes both lists. Even so, the condition only looks at the meta item list. A relation-only category use slips through. I'll widen the condition to an OR of both non-empty checks and update the comment. I won't restructure the message building, since GetMetaItemNames probably copes with an empty meta item list, though I should confirm it. Tests should cover a null Name returning false with InvalidRequestMessage, and deleting an item used only by a relation as a category being blocked with ItemInUseAsCategory.